For this device model, reading compensation settings asks for far more registers than the block holds. The request runs from its start address into the step-settings area. It should read only its own registers, so that it does not overlap the step settings and the two stay separate.

In this model's branch, the constants put the compensation settings at address 32 with a count of 74. The step settings start at 38 with a count of 70. A compensation request therefore covers 32 through 105, which takes in almost the whole step block. That is probably a wrong count rather than a wrong address, because 32 plus 6 lands exactly on 38. So I set KOMPANZASYON_AYARLARI_MIKTAR to 6 and leave the addresses alone. I could derive the count from the address difference, but every other value here is a plain literal, so a literal keeps it consistent.

Other code still needs a look. Anything that parses the compensation response may index past the sixth register. Any write that reuses this count may also be affected, since writing 74 registers would probably have overwritten step settings. A test should select this model and assert that KADEME_AYARLARI_ADRES equals KOMPANZASYON_AYARLARI_ADRES plus KOMPANZASYON_AYARLARI_MIKTAR. That pins the two blocks as adjacent and non-overlapping.